Nothing checks that a footprint's envelope sketch really carries the library outline. If it comes back empty, has the wrong number of lines, or sits off the footprint's centre, the existing footprint tests still pass. I want a test on footprint F1 that confirms the sketch exists and that its outline is the D03 rectangle, 55 x 40 mm, around the footprint's centre. This keeps regressions in outline placement from going unnoticed.

The footprint tests check hole positions through Offset and GroupHoles, but none of them looks at the envelope sketch that a footprint's data object hands back from GetFootPrintEnvelopeSketch. The D03 library outline is a rectangle of four lines from -20, -10 to 35, 30 mm around the footprint's centre. I can get F1-P's data with Data(app, doc, "F1-P"), ask for the sketch, and require the call to return True. I then cast the sketch to SketchFeatureClass to reach its Segments and require exactly four of them.

Comparing each segment's endpoints one by one would tie the test to the order and direction in which the lines are drawn, and that is probably not stable. So I collect every start and end point in model coordinates and build two corners from them: the per-axis minimum and the per-axis maximum, each scaled by 1000 and rounded to three decimals. I compare those two corners with what Offset gives for {-0.02, -0.01, 0} and {0.035, 0.03, 0} on F1-P, assuming Offset returns its points in the same scaled, rounded form. That keeps the check on position and size without caring how the lines are ordered. The test needs TwoFootprints as its setup, the same as its neighbours, and nothing outside the test class has to change for it.